IterationCollection records the name of each farm's source state in a side table, keyed by iteration, time step and farm id. Nothing ever reads that table back, so it only uses memory on large runs. Stop keeping it, and keep the public Add overload working for existing callers.

Right now the four-argument Add in IterationCollection forwards to the three-argument Add. It then writes sourceStateName into mSourceStateNames, a Hashtable keyed by a space-joined string of iteration, time step and farm id. The entry is stored even when the farm id is already recorded at that step, because the string write does not depend on the result of the delegated call. I believe nothing reads mSourceStateNames, but I still need to grep the project to confirm that no reflection or serialization path depends on it. If that holds, the table is dead state that grows with every new key, and each entry also costs a string concatenation.

I'm keeping the Add signature and the sourceStateName parameter so callers don't have to change. I'm not marking it obsolete, because callers may still reasonably pass the value. The method will just delegate, and its doc comment will say the name is not kept. A test should check that the four-argument Add records exactly what the three-argument one does, including skipping a duplicate farm id at the same step.